The presentation-to-ODF converter is hard to read and maintain because many of its private methods have short names that say nothing, such as fj, fm and fl. Someone tracing how slide paragraphs become style output cannot tell what a call does without jumping to its body, and the doc comments repeat the same opaque names. These methods should have names that describe what they write, and the comments that mention them should use the same names. The converter's output and behaviour must stay exactly the same.

Today fj walks every slide entry of the presentation part in document order. For each paragraph of each shape's text body, it first scans the runs to decide whether any of them carries the attribute it cares about. If one does, it collects all matching run attributes into one sequence, adds the paragraph's optional attribute as a second sequence, and calls fm once for the paragraph. It then checks for child elements named 255 and, if any exist, calls fl with their collected attributes. It does the same for children named 257. The doc comment and the inline comments describe all of this in terms of fm and fl, and those names tell a reader nothing.

The need is purely readability. fj, fm and fl are among a family of cryptic names across the partial class PresentationConverter2Odf, next to others like dy, dv, f, j, n, nv and amc, which are being given descriptive names in the same pass. In this file I rename fj to WriteLineDashesAndMarkers, fm to WriteStrokeDashes and fl to WriteLineEndMarkers. The new names follow what each callee writes, so a call site reads as intent rather than as a lookup.

I keep this to a rename. The iterator logic, with its two nearly identical blocks (the second using the "2"-suffixed variables), is a clear candidate for merging into one helper. Doing that here, though, would mix a behavioural-risk refactor into a change that should be checkable by eye, so I leave the structure as it is. For the same reason I do not touch the atomized name indices (251, 255, 257, 12) or the control flow around hasRunAttribute.

Comments need the same care as code, because several of them name fm and fl in prose. I update the summary comment, the note that the first scan never calls the run-level writer for paragraphs without a match, the note that it is called once per paragraph, and the warning that it can receive an empty second sequence and must handle that. I also update the note that the line-end writer is called only when a child exists but may get an empty sequence, and the note that both of its calls can fire for one paragraph, with the 255 children before the 257 children. Leaving any of those on the old names would make the comments point at methods that no longer exist.

WriteStrokeDashes and WriteLineEndMarkers are defined elsewhere in the partial class, so their declarations have to be renamed to match. Any other callers of fm, fl or fj across the class probably exist too and must be updated, or the build breaks. A project-wide search for each old identifier, as a whole word, is the way to make sure none survive. The same applies to the sibling renames in other files: comments there that still mention old names, such as n and o in the notes-style summary, should still be checked.

Because nothing about behaviour should change, the test is that the project compiles and that converting a set of presentations gives byte-identical ODF output before and after. The inputs should include paragraphs with and without the run attribute and with and without the optional paragraph attribute. They should also include paragraphs that have 255 or 257 children lacking the attribute, so the empty-sequence paths are exercised. Output identity across those cases shows the rename left the ordering and call conditions untouched.